The monthly access count is wrong in two ways. Depending on the start date, whole months can be missing: if the range starts on the 31st, a shorter month is skipped, and a range from Jan 20 to Feb 10 leaves out February. Hits in the last second of a month, 23:59:59 on its last day, are never counted. Every month from the start through the end should appear, and each month should count all of its hits.

The loop starts `month` at `begin` itself and moves it forward with AddMonths. Starting from the 31st, AddMonths clamps to a shorter month's last day and then stays on that day, so a month can be skipped. The loop also stops once that day passes `end`, which cuts off the last month when `end` falls earlier in its month than `begin`'s day. I will start from the first of `begin`'s month instead. Then every step lands on a 1st, and `month <= end` holds for every month up to and including `end`'s month. `beginDay` and the `counts` key are already built from year and month, so they stay the same.

The second fault is the upper bound. `endDay` is the last day at 23:59:59, found with GetDaysInMonth so leap years work, but the query uses `jst<@end`, which leaves out that final second. I could move the bound to the next month's first day and keep the strict less-than. But the weekly counter has the same pattern, and I am switching it to `<=` as well, so I use `jst<=@end` here too and update the comments on both.

Tests should cover three cases: Jan 20 to Feb 10 gives two months, a range starting on the 31st skips no month, and a row at 23:59:59 on Feb 29, 2024 is counted.